Bundle loading can hang or lose bundles. When the cache never becomes ready, or a download stalls, waiters never see the loader finish. A local-load stall wrongly flags a failed update. A finished download can be cleaned up before its bundle is picked up.

Today, when the cache wait passes downloadTimeoutTime, the coroutine breaks out but leaves progress below 1. Anything polling progress then waits forever. The stall watchdog has the same gap: it stops coroutines without completing progress. It also always sets AssetBundleLoader.Instance.UpdateFailed, even when loadLocal is on. The error path already avoids raising it again in local mode, so the watchdog should behave the same way. I'll set progress to 1f on both timeout paths and guard UpdateFailed with !loadLocal.

The subtler problem is that progress = 1f is followed at once by disposing downloadWWW. FetchAsset takes the bundle from the download only when it resumes, which can be a frame later. Rather than rely on frame ordering, I'll wait at end of frame until assetBundles contains the name from param[0] up to the first dot, then clean up. This assumes FetchAsset registers under that same key, which still needs a look. Tests should check that a downloaded bundle lands in assetBundles, that both timeouts complete progress, and that a local-mode stall leaves UpdateFailed unset.